When the admin console configuration file contains an entry that cannot be parsed, the resulting exception escapes the config loading and disrupts startup. A malformed entry should instead be logged as an error. The entries already read are kept, and everything after keeps its default.

Today, when adminXmlCtrl.Load succeeds on the admin console config file under SharedInstance.DataPath, LoadAdminConsoleConfigMain is called without any protection. A malformed value in one entry probably throws from a parse inside that method. The exception then escapes the whole loading routine. Because of that, the later step that checks _firmVerData for null never runs, and the failure travels up to whoever called the loader.

I will wrap only the LoadAdminConsoleConfigMain call in a try/catch. The catch writes an Error entry through SharedInstance.AppLog.Write, giving the file name, the method name, the exception type name and its message. I am not adding checks to each entry. That would mean reworking every read inside LoadAdminConsoleConfigMain, and the accepted outcome is simply that reading stops at the first bad entry. Values assigned before the throw stay set, and the rest keep their defaults. I still need to confirm that the defaults really are set before this point. A test should load a file with a malformed middle entry. It should then check that the earlier values were applied, the later ones are still defaults, the _firmVerData handling still runs, and one error was logged.